The admin console's web tests never check the application server site end to end. Nothing confirms that a folder holding the shipped Web.config and Meldanix.Core.dll is recognised as an application server, or that its settings editor offers the right tabs with a value for every setting. A broken schema or mismatched Web.config would only surface when someone opens the console.

The test class already works against real artifacts under Root, such as the site folder in 020_MeldanixServices. The new case should do the same. It builds a throwaway site in a temp directory with a bin subfolder. It copies in the real Web.config and the assembly that defines AdminConsole, named Meldanix.Core.dll. That way the schema embedded in the core assembly is the one being read. Copying rather than pointing at the source tree keeps the layout ApplicationConfiguration expects. A try/finally deletes the folder recursively so runs don't leave temp sites behind.

The assertions should follow the console's own path. ApplicationConfiguration("AppServer", sitePath) must report ConfigurationType.ApplicationServer and IsValid. An AssemblyProxy over AssemblyPath must say IsAppServerOrWebServer; I wrap it in using, since it probably loads into its own domain. Then an XmlEditor on WebConfigPath with the proxy and CustomSections should give exactly the tabs "Application Server" and "Integrations" from GetTabsFromXSD. The Application Server category must return keys, and each key must have a non-empty GetWebConfigValue. That pins that every setting the schema names in the Application Server category actually exists in the shipped Web.config. Exact tab equality is deliberate: adding or renaming a tab should force a test update.